When a property carries an [XmlElement] with no name, the rule that the property's own name is used is repeated separately in the list branch and the single-value branch. I want that rule applied once, so both branches agree and cannot drift apart.

Right now, for element properties, the code reads the value with GetValueProp. It then calls GetElementXml either for each item of a list or for the single value. Each of those calls has its own inline fallback, element == "" ? prop.Name : element. The behaviour is correct, but the rule lives in two places. A later edit to one branch, or new code in this block that reads element, could easily miss it.

I resolve the name once, right after entering the element branch and before fetching the value. An empty element becomes prop.Name, and both calls then pass element directly. This keeps the comment next to the rule and changes no output. The fallback still happens only for the exact empty string, as it does now. I should still check whether element is read anywhere else later in this method, because it now holds the resolved name. A test should pin down that an unnamed [XmlElement] emits <PropName>…</PropName> for both a list property and a scalar property, and that a named one keeps its given name.